The programming window for this panel is connected to the panel, but its interactive side is empty. The four object lists cannot be filled, so zones, outputs and other objects show no state and offer no commands. Live events from the panel never reach the log. The analog readings window neither opens nor updates. "Update firmware" does nothing. An installer at the panel needs to watch the objects change, exclude a zone or drive an output, see events as they happen, read the voltage and load new firmware, all from this same window.

Right now the frame handler of fPrg_WELVANOR reacts to the transfer and log frames, ending at 52, and ignores everything the panel reports afterwards. RefreshItem is an empty stub. The form's load sets up the log split, the advanced mode and the tree, and then stops, so nothing ever populates the four lists of the interactive panel or their pickers. The comm class already raises FrameReceived for every frame, and it will now queue frame 62 into AnalogicValues. The missing piece sits almost entirely on the form side.

For frame 60 I read the payload as repeated blocks: two ASCII bytes for the object code, one count byte, then one state byte per object. I store each state in myComm.Stato under code plus a one-based index, which matches how list items are named, such as "ZO3". I only push a key into vIT when the state is new or different, and then let RefreshStatoChanged repaint. Two guards keep a short frame from running past the end: the outer loop needs at least three bytes left, and the inner loop stops early. Frame 61 goes through myEvents so it is decoded like stored events. I write it to RTB in the background colour of its eol_cat category, falling back to the box's own colour when that is zero, and I also write it to myLogs. Frame 62 just calls RefreshAnalogicValue. I still need to check that this method drains AnalogicValues and opens fPrgValAna, which now gains labels and a SetValue that shows volts and ADC.

The pickers come from pnl_obj joined to obj, limited to types with a nonzero maxi. Each type gets one checkable item per list, all kept in aMNU. Picking a type first clears whatever that type left behind in that list: its group, its toolbar button and the context menu entries tagged with the code. This makes re-picking, and the "only programmed items" toggle, safe to do by calling the same handler again. It then adds a group with one item per index up to maxi, all starting as not connected. Commands come from obj_cmd and are built twice, once for a drop-down on the list's toolbar and once for its context menu, both wired to aCMD_Click. When only programmed items are wanted, I skip objects whose name field is empty, using a small reader that describes the name field of pnl_obj in the shape Prg_GetValue expects. I reuse the existing lookup helpers and do not write a second parser for object names.

RefreshItem strips the digits from the item name to get the code. It looks up obj_sts by the state's order and left-joins the style colours, so a state without a style still shows its text. It then draws a coloured dot once per state into the image list and reuses it after that.

Firmware only makes sense while the link runs. The stop entry sends 35, and the main entry sends the chosen file's bytes with cCmdFirmware, which cComm2 now puts over TFTP as "fw". The load also has to dock pRTB and RTB and call the new setup. SetAdvanced's tab handling should stop clearing mnuEdit's drop-down: the menu is disabled off the programming tab anyway, so I only attach cmnuGRD when that tab is selected and leave it in place otherwise.

Tests should check several things. Picking zones shows the state text. Excluding one zone changes both the panel's stored state and the text. A zone alarm reaches RTB. Driving an output updates its image and text. The text falls back to "Not connected" after disconnecting. The test commands should reach the panel, the analog window should show a value ending in " V" and close on disconnect, and the panel should receive the same firmware bytes the user picked.